The Form1 tests get temporary locations in a clumsy way. The only helper creates a random temp folder and writes one file into it. Tests that just need a folder call it with a dummy name and empty text, then take the directory part, which leaves a stray empty file beside the real output. The two save tests also repeat the same steps: open the form, fill the grid, answer the dialog, press the button, read the file. I want the tests to ask for a fresh folder directly and share those save steps, so each test reads as the one thing it checks.

Right now `TempFile(name, text)` builds a random directory under the temp path, writes `text` to `name` inside it and returns the full path. That suits `LoadAppendsEachLineOfTheChosenFile`, which really needs a file with content. The other callers keep only the folder path. `CancelledLoadReadsResultTxtInTheCurrentFolder` writes `result.txt` and then uses only its directory. Both save tests call `TempFile("x", "")` and keep only the directory, so every save run leaves an empty file named `x` next to `saved.txt` or `saved.csv`. That file is noise, and it hides what those tests actually need.

The problem is that the helper mixes two jobs, making a folder and writing a file. I'll split them so the only helper returns a fresh folder. Writing content becomes an explicit `IO.File.WriteAllText` in the two tests that need it. For the load test, that means combining the folder with `links.txt` and writing the two links separated by `vbLf`, as before. For the cancelled-load test, I switch `Environment.CurrentDirectory` to the new folder first and then write `result.txt` by its relative name. That way the file lands exactly where the form is expected to look. The ordering matters: the relative write has to come after the directory change. The existing `Try` that restores the old directory stays in place.

I could keep `TempFile` and add an overload, but a file-writing helper would then be used for only two one-line writes, which gains nothing. A plain folder helper plus direct writes is clearer.

The save tests repeat the same five steps and differ only in the button name (`btnsave` or `btnsave2`), the file name and the expected lines. I'll move that sequence into one private function. It takes the button and file name, opens the form, calls `Fill`, answers the dialog with `Choose` on a path in a fresh folder, presses the button, and returns the file's lines. Each test then becomes a single `Assert.Equal` over `.Take(2)` or `.Take(3)`, with the same expected values as today: the resolved column for the text save, and the header plus rows with the semicolon stripped from `a;b` for the CSV save.

One real difference is that the file is now read after the `Using` block has disposed the form, not while it is still open. That should be fine as long as the save handlers write and close the file synchronously inside the button click. It probably works, since the current tests already read the file right after `Press`, but I'll confirm the handlers don't leave the writer open until the form closes. Reading after disposal also gives a useful guarantee: the file is complete on its own and does not depend on the form staying alive.

No production code changes here. What the tests must still pin down is unchanged: loading appends each line of the chosen file; cancelling the load falls back to `result.txt` in the current folder; the text save writes the resolved URLs; and the CSV save writes the `Shortened;Unshortened` header and strips the delimiter from values. After the change, the temp folders should hold only the files the tests intend to create.